On the event leaderboard pages, picking a different round while the list is still refreshing gets lost. The picker shows the new round, but the list keeps the old round's results and sibling tabs never follow. A round chosen mid-fetch should load once the current fetch finishes.

Right now Round_IndexChanged writes the new round into eventLeaderboard.EventLeaderboard.RoundIndex as soon as it differs from the picker value. That happens even when lstLeaderboard.IsRefreshing is true, where it skips the fetch. The response handler clears IsRefreshing and then calls Round_IndexChanged again so a round picked mid-fetch gets its own fetch. By then the model already holds the picker value, so the inequality check fails. No fetch starts, and parent.RoundIndex is never updated. The comments claim the follow-up call picks the change up, but it cannot.

I'll move the model assignment inside the !IsRefreshing branch, so the round is stored only when its fetch starts. The follow-up check then still sees a difference. I prefer this to adding a separate pending-round field because the existing follow-up call already does the job once the comparison is honest. If the user picks a round and then switches back before the fetch ends, nothing extra is fetched, which is fine. The same pattern exists in each sibling leaderboard page, and their comments and doc summary need the same update. A test should pick a round during a refresh, complete the response, and check that a second fetch starts with that round and that parent.RoundIndex matches.